The snow-message input check and the double-charge-card countdown in this UI class use local variable names that mislead readers. The message text is just called `text`. Several locals carry an `m` prefix, which reads like a class field. One elapsed-time value is written in all capitals, so it looks like a constant. There are also two "now" timestamps that are told apart only by a trailing digit. Please give these locals names that say what they hold, so the expiry and countdown logic is easier to follow. Behaviour must not change at all.

Two methods need attention. The first reads the snow-message input into a local named `text` and checks it three ways. A length above `xuehuatext_MAX_LEN` (20) shows the too-long prompt. A length of 0 shows the empty prompt. Then `CommonUtils.ContainsDirtyWord` is called on it. The second method looks up the selected item's config into `mGoods` and finds the matching card record into `mDCC`. It captures `mNow`, parses `getTime` into `curTime`, and checks expiry against `mCustomParam2`. After that it takes a second timestamp, `mNow2`, and works out `TOTALSECONDS` and `leftSeconds`.

The problem is only in the naming. The `m` prefix is the field convention in this class, as with `mCurSelectItemOriName` and `mDoublePayCardTimeLabel`. That makes `mGoods`, `mDCC` and `mNow` look like state that lives beyond the call, but they are locals. `TOTALSECONDS` looks like a constant even though it is computed on every call. `mNow` and `mNow2` differ only by a digit, so a reader can't tell which one drives the expiry test and which one drives the countdown. `text` is too generic inside a method that handles several UI elements.

I'll rename `text` to `xueHuaText`, `mGoods` to `goodsCfg` and `mDCC` to `cardInfo`. `mNow` becomes `now`, `mNow2` becomes `countdownNow`, and `TOTALSECONDS` becomes `elapsedSeconds`. I considered merging the two timestamps into one, since both come from `CommonUtils.TimeNow`. That would change which instant the countdown uses, though, so it isn't a pure rename. I'll keep two separate reads and just give each a name that says its role. Related renames in neighbouring UI classes follow the same rule: describe the role, drop the misleading prefix. This method should match them.

The edge cases all have to stay exactly as they are. A length of exactly 20 still passes and 21 still shows the prompt with 20 in its format string. An empty string still takes the empty branch before the dirty-word check. No selection still means no config, so the method still returns early. A missing card record still shows the expired label. `DateTime.ParseExact` with "yyyy-MM-dd HH:mm:ss" still throws on a badly formed time string. The expiry test still uses `>=` on `TotalDays` against `Convert.ToDouble(goodsCfg.mCustomParam2)`, and the countdown still uses `Convert.ToInt32` on the same value. I must not rename the fields `mCustomParam2`, `mAttribute` or `getTime`, because they belong to other types.

Nothing outside these methods should need to change, because every renamed identifier is local. I still need to check that none of the new names shadows an existing field or parameter in the enclosing class. `now`, `cardInfo` and `goodsCfg` are generic enough that this is worth checking. I'll also rebuild to catch any use of an old name I missed further down the countdown code, such as where `day`, `hour` and the label text are worked out.

Tests should confirm the behaviour is unchanged. For the input check: 20 characters accepted, 21 rejected with the too-long message, empty input rejected with its own message, and a dirty word rejected. For the countdown: no matching record gives the expired label. A validity of 3 with 3.2 days elapsed also gives the expired label. A validity of 3 with 1.5 days elapsed gives 129600 seconds left, which breaks down to 1 day, 12 hours, 0 minutes and 0 seconds.